The settings forms take their message box captions from the tools object's application-name member, which still carries a leftover "s" type prefix (sApplicationName). Neighbouring members on the same object, such as LicenseFileName, have no prefix. The mismatch makes the tools API look inconsistent and invites new code to copy the old style. I want the application name exposed under a plain, unprefixed name and every caller in the ServerConfig forms moved to it. The caption text users see on warnings, confirmations and success messages must not change.

In this form, every message box that has a caption passes oTools.sApplicationName as the title. That covers the missing-data warning (M_167), the empty organisation name or mail id warning (M_172), the invalid mail id check (M_173), the two "File does not exist" branches (M_174), and the catch blocks in the handlers near cmbAuthenticationProtocol_SelectedIndexChanged. Other forms use the same pattern: the query diagnostics form, the licensing and SMTP settings form, the update and upload flow with its M_029 Yes/No prompt, and the OTP entry dialog. The member is really just a constant caption, but its name uses a Hungarian "s" prefix. oTools.LicenseFileName, right beside it, does not.

Nothing is broken at runtime. The need is consistency. I'm renaming the member to ApplicationName on the tools class, which probably lives in a shared file I still need to open. That decides whether it is a field or a property and whether anything else derives from it. Then every reference moves to the new name. The value itself must stay the same, because users see it as the dialog title everywhere.

The code suggests a gentler option: keep sApplicationName as an alias that forwards to the new member, perhaps marked obsolete, and move callers over time. I'm not doing that. All callers are inside ServerConfig, the edit is mechanical, and a lingering alias would keep the inconsistency alive and let new code pick either name. A clean rename also lets the compiler list every reference I've missed. If some other assembly or reflection-based code reads the old name, that would argue for the alias, so I need to search for that before committing. I'm not assuming there is none.

I'm leaving alone the message boxes that never used the caption. The "Mail Error Nucleus:" calls pass only the text, so they get the default empty title, and this work doesn't change that. The same goes for the message keys, icons and button sets: M_171, the raw sResult in the OTP dialog, the YesNo prompt with its DialogResult.No early return. Only the title argument changes. Control flow is untouched too. The early returns after the validation warnings, the catch-and-show blocks, and the cleanup that follows the upload exception message all behave as before.

Other files need the same treatment, including ones I haven't opened yet. I'll search the whole solution for sApplicationName, designer and resource files included, so nothing is left pointing at a member that no longer exists. The build will catch C# references. If the name appears in strings, configuration, or anything bound by name at runtime, the compiler won't catch it, so that needs a manual check. Comments that mention the old name should be updated as well.

There is little behaviour to test. The main guarantee is a clean build with no remaining references to the old name. If the tools class has any unit coverage, a small test can check that ApplicationName returns the same string the old member did, so the caption can't drift unnoticed. A quick manual pass should open one warning from each form, for example the M_172 validation in this form, the M_166 check in the diagnostics form, and the license upload confirmation, to confirm the title bar text is unchanged.